The type-info helper methods in this file, which are DelphiTypeName, TypeKind, Kind and the instance wrappers KindOfInstance, TypeDataOfInstance, TypeKindOfInstance and DelphiTypeNameOfInstance, each store their result in a local called Result and then return it on the next line. The local does no work and makes short one-call wrappers look longer than they are. Other VCL files are getting the same cleanup. I want these methods written as direct returns. Signatures, attributes, comments and what each method returns must stay exactly as they are, so callers see no difference.

Every helper in this stretch has the same shape. It declares a typed local named Result, assigns it the value of one call, and returns it at once. DelphiTypeName calls TypInfo.GetTypeName and TypeKind calls TypInfo.KindOf. Kind forwards to TypeKind. The instance methods pass FInstance, cast with "as" to System.Type, into TTypeInfoHelper.Kind, TypeData, TypeKind or DelphiTypeName. The local is written once and read once. It carries no conversion and no side effect, so it only adds noise.

The fix is to return each call expression directly. I also considered collapsing the bodies into expression-bodied members, because the methods are one-liners. I am keeping the block bodies so that the TMethodAttribute decorations and the explanatory comments in Kind and KindOfInstance stay where they are. It also keeps the style consistent with the other files getting the same treatment, which use plain return statements too. Renaming or merging the duplicate helpers, such as Kind and TypeKind, is out of scope.

Edge cases to check. Each local's declared type matches the return type of its method: string, TTypeKind or TTypeData. That means no implicit conversion is lost when the local goes away. In the instance methods the "as System.Type" cast stays inside the returned expression, so a non-Type FInstance is still passed on as null, as the existing comment says. Order of evaluation is the same because only one expression is involved. I keep the comments in Kind and KindOfInstance because they still describe the behaviour.

Nothing else in this file has to change, though other helpers elsewhere in the file may follow the same pattern and still need a look. The sibling files in the same sweep are handled separately. Behaviour is unchanged, so a focused test mainly confirms the forwarding. TypeKind and Kind should agree for a few representative types. DelphiTypeName should match GetTypeName. The instance methods should behave the same when FInstance is not a System.Type, passing null through exactly as before. The existing test suite passing unchanged is the main guarantee.